In the chart view models, the local series variables inside the per-series loops are PascalCase. `ColumnSeries` even shadows its own type name, and a line-chart counterpart does the same with `LineSeries`. This reads like a type reference. They should follow the usual camelCase local naming so the code is clearer and consistent.

In the column chart view model, the ForEach over visible series declares a local named `ColumnSeries` that is a `ColumnSeries`. It then sets `ColumnSeries.Color` from the `color_` resource and adds it to `_series`. Because the local has the type's name, `ColumnSeries.Color` looks like a static member access at a glance. Any later reference to the type inside that lambda would also be ambiguous to a reader. The line chart view model has the same pattern with a `LineSeries` local holding a `FastLineSeries`, assigned `YAxis` and `Color` and then added to `series`, so I am renaming both in step.

This is a pure rename to `columnSeries` and `lineSeries`. I considered keeping the names and qualifying the types, but that only adds noise. Behaviour does not change: the same properties are set under the same conditions, and the same objects go into the collections. Every use is inside its own lambda, so nothing outside needs to change. A successful build and the existing chart rendering are enough to confirm it.